Calling VoronoyUpdate on the VoronoiVisualizer a second time leaves the previous call's plane, labels, material and texture in the scene, so zones get duplicated and resources leak. After a redraw there should be one plane and one label per zone.

Right now SetupVisualization makes a new Texture2D, material and plane each time it runs, and nothing destroys what an earlier call made. Its own summary says as much. So a second VoronoyUpdate stacks a second SCM_ZonesVoronoi_Layer plane, and its TextMeshPro labels, on top of the first. The fix belongs at the start of the rebuild. If visRenderer is already set, I destroy its gameObject. The labels are its children, so they go with it. I also destroy the material and visTexture2D from that call. I tie this to visRenderer being non-null so the first call does nothing. I only destroy the material that this class made itself. A material the scene supplies must stay, which probably needs a look at how material gets assigned. I also need to update the summary.

The test sets four points and two walls of three pilons each, then calls VoronoyUpdate twice and advances one frame so the deferred Destroy calls take effect. It checks that exactly one SCM_ZonesVoronoi_Layer exists and that there are exactly two TextMeshPro objects, the same count a single draw gives.